When InsertUpdate is called with no key indexes (null or empty), there is nothing to look a row up by, so the row should simply be inserted and the stored rows left alone. Callers need this to add rows without keys and without touching existing data.

In InsertUpdate, the lookup's where clause is built only from the key parameters, and bIsInsert always starts as true. With a null or empty keyIndex, strWhere stays empty, so the lookup probably runs with no filter at all. It can then find existing rows and take the update path, so stored rows may be changed instead of a new one being added. The fix is to make bIsInsert's starting value depend on whether keyIndex has any entries. Before settling on this, I still need to check how the later branches read bIsInsert, so that the no-key case really ends in a plain insert and the keyed path behaves as before. A comment at that spot should record the intent.

For the test, I will reuse the existing krpos_cfg_system setup, where three rows for the code already exist. I set values[1] to "four" and call InsertUpdate with null key indexes, expecting 1. GetConfigSystem for "three" should still return 1. The final delete by cfsys_code should then remove 4 rows, not 3. That count shows a new row was inserted and the stored ones stayed. The existing check that an empty table name returns -1 stays in place.